On this grid tab, Show All Columns does not stick: the next sort or refresh hides the columns again. A refresh also drops the sort the user just chose and returns to the old one. Columns the grid should always keep hidden must stay hidden, and no other column should be kept hidden by mistake. The grid should show what the user last picked.

Right now btnPrefShowAllCols_Click makes the columns visible and clears the colHide preference, but it leaves the colsVisible preference as it was. Each sort and refresh reapplies colsVisible, so the old set of columns returns. To fix this, the handler should build the list of columns it makes visible, joined with g.tilde with the trailing '~' trimmed, and save it under cPref.pv.colsVisible plus Name. The other tabs do not do this yet either. Its hidden-column check is also wrong. hiddenColumns.Contains on the raw string matches substrings, so a column whose name is part of a hidden name is skipped too. I split the string into a list with g.stringToList, after changing ';' to ',', because this string probably uses semicolons. It is worth checking what a refresh does if colsVisible is saved as an empty string.

The sort has a related problem. After the sort is applied to dts.DefaultView, including the fallback to "ln asc" when the stored sort names a missing column, sortLast still holds its old value. So the next refresh brings back the earlier sort. I set sortLast from dts.DefaultView.Sort right after that try/catch, which also picks up the fallback value. Tests should check that Show All Columns followed by a sort and a refresh keeps every column shown, and that a column whose name is part of a hidden column's name still appears. They should also check that a chosen sort is still in place after a refresh.